In the GatchaMachine prize scale animation, the two tweens are called `tween` and `tween2`, which gives no hint of what each one does. The code should make clear which tween grows the prize and which shrinks it, so the chain reads plainly. Behaviour must stay exactly the same.

The method builds two GoTweens on the transform. The first scales to `transform.localScale * scaleTo` over `timeIn` with SineOut easing. The second scales back to the saved `originalScale` over `timeOut` with SineIn. They are then chained as first tween, a delay of `timeIn`, then second tween, with `Timer.In(timeIn, Celebration)` set separately. The comment already describes this as grow, hold, shrink, but `tween` and `tween2` don't say that, so a reader has to work out from the config which one is which.

I'll rename them to `growTween` and `shrinkTween` and use the new names in the `chain.append` call. That is the only other place they appear. Durations, easing, the delay, the Celebration timer and `chain.play()` all stay as they are, so behaviour cannot change. A short comment would repeat what the existing one says, so the names are the better fix. Since nothing behavioural moves, no new test is needed beyond checking that it compiles.